The air-strike tests and the state dump in the test runner find the marker, bomber and strike-music objects by name in a way that stops working as those objects are restructured, so checks fail or report "off" when the feature is fine. The cinder counter they read has also been renamed. The check that a click while aiming never reaches the player is made right after a mode toggle, not after an aimed click. Tests and dump should find these objects reliably, use the current counter, and check the swallowed attack where it matters.

Today the aiming test gets the marker with GameObject.Find("AirStrike_Marker"), the bomber test asserts GameObject.Find("AirStrike_Bomber") is falsy, and the runner's State dump uses GameObject.Find for the marker and "AirStrikeMusic". These lookups are probably too narrow now: the objects may sit under other parents, be inactive at times, or be renamed. The failure can hide in either direction. A null marker breaks the test, and a falsy bomber lookup passes even while a bomber is still alive. The dump also only inspects AudioSources on the music root, so a source on a child reads as "off".

In the test I locate the marker through what I actually assert on: the LineRenderer named "outline", whose parent is the marker. That way the test no longer depends on the marker's own name. For the bomber I count objects named "AirStrike_Bomber" with a GameObjectsNamed helper and require zero, which says outright that none remain. In the runner I add a small Named helper that scans all Transforms and matches gameObject.name. For the music I switch to GetComponentsInChildren<AudioSource>(true). I still need to check whether FindObjectsOfType sees inactive objects in this harness, because the marker is checked with activeSelf and may not always be active.

CinderSpawner's counter is now s_totalSpawned, so both the fire test and the dump read that. The attack check currently follows a stray ZInput.Click(0) and is asserted after pressing R, which ties it to toggling. I remove that click and assert m_attacks is 0 right after the "No target" click at the sky. That pins down what matters: an aimed click that fails to find a target still never reaches the player.